In the elements editing grid, opening the lookup for a surface or variant column (front/back surface, front/back variant, and the second front/back surface) and then cancelling it wipes the existing value in that cell. The material lookups already leave the row alone when cancelled, but these columns end up with an empty key. That loses data silently and forces users to re-enter values they never meant to change. Cancelling the lookup for these columns should leave the current value exactly as it was, the same way the material columns already behave.

When a lookup cell in dgvElementsEdit is activated, the handler takes the current row from eLEMENTSBindingSource and starts keyValue and matThick as empty strings. It then calls ShowPage, which fills them by ref. The existing comment states the problem: if the lookup is cancelled, keyValue stays empty. The helper branches such as eL_MAT2_KEY and EL_EF_MAT change nothing in that case. The six direct branches for EL_SUR_F, EL_SUR_B, EL_VAR_F, EL_VAR_B, EL_SUR_F2 and EL_SUR_B2 assign keyValue into effctRow without any check, so a cancel writes an empty string over whatever key the row held.

The fix is to guard each of those six assignments with a string.IsNullOrEmpty check, so the column is written only when the lookup actually returned a key. I considered returning early after ShowPage when keyValue is empty. That would cover every branch at once, but it would also skip the helper calls. Their cancel behaviour I only know from the comment, and I would rather not change how they run. I also considered a cancel flag from ShowPage, but that means changing its signature and every caller. A per-assignment guard keeps the change local and matches the rule the comment already describes for the helpers. I am also updating that comment, since it will no longer be true that the direct assignments write an empty key.

Edge cases: IsNullOrEmpty covers null as well, in case ShowPage ever sets keyValue to null. A side effect is that a user can no longer clear one of these columns by picking an empty key from the lookup. I should check whether an empty key is ever a valid choice there; probably it isn't, since these are lookup keys. Whitespace-only keys still get written. These columns never use matThick, so ignoring it stays correct. Nothing else in the handler needs to change for this.

A test should open the lookup on each of the six columns for a row with an existing value, cancel, and confirm the value is unchanged and the row is not marked modified. A second case should pick a real key and confirm it is written. The material columns should keep their current cancel behaviour.